The Android sub-web-view fragment BaseValsatoSubWebView is still declared as a generic class over a parameter type T. It casts its ViewModel to the generic BaseMainViewModel<T>. The view models it works with are no longer parameterized that way, so the fragment no longer lines up with them and the Android project needs it brought back in step. The fragment should be a plain, non-generic class that works with the non-generic BaseMainViewModel. While there, it should drop using directives that nothing in the file needs.

Today BaseValsatoSubWebView<T> derives from BaseMvxFragment with the constraint T : class. Its private BaseMainViewModel property casts ViewModel to GarviDor.ViewModels.Common.BaseMainViewModel<T>. The type parameter appears only in that cast. Nothing else in the visible parts of the class depends on T. The wider project is moving views off parameter types: LGWebView, for example, is becoming a plain BaseValsatoView instead of BaseValsatoView<LGWebViewModel.LGWebParam>. So the fragment should follow and take the non-generic BaseMainViewModel.

One alternative would be to keep T and have it default to some shared parameter type. That would just carry a type argument every subclass has to supply for no benefit, so I would rather remove the generic entirely. The cast stays an "as" cast, so a ViewModel of another type still yields null, as it does now. Every subclass of BaseValsatoSubWebView<...> and every place that names it with a type argument will stop compiling. Those probably need a look across the Droid views and must be changed to the bare name.

I am also trimming using directives the file probably doesn't need: the MvvmCross fragments namespace, the IoC manager, the Facebook Appevents and AppLinks namespaces, the Mhws, RestAPI, navigation and BaseSettings view-model namespaces, and Android.Provider. A build confirms whether any of them were in fact used. For checking, the main thing is that the Droid project compiles. The fragment's BaseMainViewModel property should also resolve to the bound view model when hosted under the non-generic main view model.